The benchmark bots misbehave in three ways. An error reaching the window from a bot can be marked handled before the window counts it, so the window's error count comes out too low. A bot that CPGE has already reconnected is still reported as disconnected. And a bot that has just joined a table can join another one during the wait for that table's snapshot. All three should stop so the benchmark's counts and table seating are correct.

In the Client constructor, the bot subscribes c_OnServerMsg to OnServerMsg right at the start, next to the other event hooks. The window adds its own c_OnServerMsg only after constructing the bot, so the bot's handler fires first and can mark an error handled before the window counts it. Moving the bot's subscription later fixes the order: into the code that runs after the window has attached, just before Connect. That is probably Connect itself, since the window calls added.Connect() after hooking in, but I still need to confirm it. I prefer this to having the window inspect a handled flag, because it leaves the window's logic alone. Client_OnDisconnect invokes OnClientDisconnect every time. CPGE may reconnect before that handler runs, so I only raise the event when IsConnected is false.

RefreshTables bails out only when tables is null or some table's Info lists the bot among its players. Right after a join, the table exists but Info is still null until the snapshot arrives, so the bot can join a second table. I treat a table with a null Info as blocking unless it is a tournament table, because tournament tables may appear without the bot having chosen them. A test should check that a pending non-tournament join blocks a further join and that a tournament table without Info does not.